The tile scripts use throwaway local names that say nothing about what they hold. In the harvest tile script these are TempSprite, HarestIcon (a misspelling), TempRandomPlayerItemHolder, TempLabel and similar. The other tile and popup scripts have the same problem, with names like TilSpr, TSprite, TempHarvestHolder and counter01. This makes the code harder to read and review, and the same concept ends up with a different name in every file. The goal is clear, consistent local names across these scripts, with no change to behaviour: same sprites, sizes, depths, inventory updates and positions.

In HarvestTileScript, three spots use poorly named locals. The state-sprite update grabs the tile's own UISprite into TempSprite, sets spriteName from TileStateList[stateIdx], and sizes it to 100 by 100. The harvest path fetches the crop icon's UISprite into a variable misspelled HarestIcon. It sets the sprite name and dimensions from CurrentCropItem.CropInventoryItemData.ItemIcon, then credits HarvestAmount to the player's inventory. The upgrade-reward branch runs when HarvestCount equals HarvestRandomPick. It reuses the name TempSprite for a different object, the upgrade icon's sprite. It picks an index with Random.Range(21,25), sets depth 42 on the sprite and 43 on the "Label" child, writes "+1", and bumps that inventory entry's ItemAmount.

Nothing is broken at runtime. The issue is only clarity. One file uses TempSprite for two unrelated sprites, and names like TempRandomPlayerItemHolder hide that the value is an inventory index. The sibling scripts handle the same idea, a tile's own UISprite, under TilSpr, TSprite and TempSprite. A reader has to reconstruct each time what the variable points at.

The plan is a straight rename. The tile's own sprite becomes TileSprite, matching what I'm doing in MachineTileScript and PlaneTileScript. The crop icon becomes HarvestIcon, which also fixes the typo. The upgrade pieces become UpgradeIconSprite, UpgradeItemIndex and UpgradeIconLabel, so the branch reads as one unit about the upgrade icon. I considered extracting a shared helper for the "set sprite from state" block, since several tile scripts repeat it. I'm not doing that because the blocks differ: this one hard-codes 100 by 100, while the machine and plane tiles use the state sprite's own width and height. Merging them would be a behaviour question, not a naming one. I'm also leaving the Random.Range(21,25) bounds and the comment about needing at least 25 inventory items exactly as they are.

The renames are all method-local, so there's no outside reference to chase. I still need to check that no new name shadows a field on BaseTileScript or on this class. TileSprite is the one most likely to collide, and it probably doesn't. I also need to catch every use inside each block: spriteName, SetDimensions, depth and the inventory index lookup. A missed reference would fail to compile, so the compiler covers that. The same pass goes through the companion files. In HarvestFieldScript, TempHarvestHolder and TempVector become HarvestTileSprite and IsometricPosition. In StoragePopupScript, counter01 and counter02 become grid-specific counters. I'll also make a few other small tidy-ups in those files.

No new test targets a rename. What matters is that existing behaviour holds. A tile's state change should still show the right sprite at 100 by 100. Harvesting should still show the crop icon at its configured size and add HarvestAmount to the right inventory slot. The upgrade reward should still increment exactly one entry in the 21–24 range, with the label reading "+1" above the icon's depth. A clean compile plus a manual play-through of planting, harvesting and an upgrade drop should be enough to confirm it.